Pressing Z to talk or interact is unreliable: sometimes a press does nothing, and at low frame rates it can apparently fire twice. Every Z press should register exactly once regardless of frame rate, so that dialogue and interactions respond dependably.

The interaction code calls Input.GetButtonDown("Z") inside the method that also does the facing raycast. That method is probably FixedUpdate, a physics step. GetButtonDown is only true during the rendered frame of the press, and physics steps do not line up with frames. At a high frame rate, no step may run during that frame, so the press is lost. At a low frame rate, several steps can run in one frame and each sees the same press.

My fix is to read the button in Update, which already handles other input such as Nine and Esc, and store it in a zPressed flag. The physics step then acts on the flag and clears it at once, so each press is handled a single time. I could move the whole interaction block into Update instead, but the raycast belongs with the rest of the physics-step logic, and latching the press is a smaller change. If two presses land before one step, they merge into one, which is fine here. Because handling now waits for the next step, the dialogue test that checks partial text needs its Z timing nudged slightly later. Tests should pin that one press reliably opens dialogue and advances it exactly once.